Changing a colour on one of the docking controls' state-colour objects (ForeColor, PlaceholderForeColor, FillColor or BorderColor) has no visible effect until something else makes the control repaint. A change in the designer or at runtime should show up at once.

Today each of these four properties is an expression-bodied setter that only stores the value in its backing field. Nothing tells the owning control that its appearance is out of date, so the old colours stay on screen until some unrelated event repaints it. The fix is to have every setter store the value and then invalidate the parent control, which I'll do through InvalidateParent. The invalidation belongs in the setters themselves. Asking callers to refresh the control would leave the designer property grid, which edits these nested expandable objects directly, still stale.

This only works if the parent reference is actually set. The parent setter I'm fixing alongside this stores the value only when _parent is already non-null, so it never gets assigned from its initial null. It needs to compare against the incoming value instead. Even with that fixed, the invalidation should cope with a null parent, because colours are probably assigned before the object is attached to a control. The Suite counterpart gets the same treatment with its own Check call. A test should change one state colour on a shown control and assert that Invalidated fires, as the new NumericUpDown test does. A similar test for a control that uses this class is worth adding.